Step results are stored per expert, but nothing gives the combined result for each bidder in an evaluation step. For a given step we need one row per bidder. A bidder passes only if every expert passed them, and their score is the experts' average rounded to two decimals. The row also carries the step's name, sort order and type, the bid section, and the bidder's name and bid amount. Step summaries and rankings depend on this.

The tb_stepresult table holds one row per expert per bidder for a step, with IsPass and SumScore. The basic methods in this DAL work on single records, so the caller gets no per-bidder rollup for a step. I'll add a Dapper query keyed by stepId. It joins tb_evalstep to get the step name and sort number, and tb_evalmethod to get the bid section. It joins tb_bidderrecord, matched on both bidder and section so a bidder in several sections doesn't multiply rows, and tb_bidder for the name. Results are grouped per bidder. MIN(IsPass) gives the "all experts passed" rule, assuming IsPass is 0/1. AVG(SumScore) is rounded to 2 and cast to CHAR because the view model probably holds Score as a string. StepType is aggregated with MAX rather than grouped, on the assumption that it is the same for every row of one step.

Doing the aggregation in SQL rather than in BLL LINQ avoids pulling every expert row. One edge case: if any expert row has a NULL IsPass or SumScore, MIN and AVG skip it, so NULL rows don't count against the result. A test should seed two experts with pass/fail and different scores, then check for one row per bidder with IsPass 0 and the correctly rounded average. It should also check that a bidder recorded in a second section is not duplicated.